In the color-token replacement code, the array holding the pieces of a token split on "__" is named `test`. The name makes the palette-slot and channel lookups hard to read. It should get a name that says what it holds, and behavior must not change.

The match handler splits each matched token on "__" into a local called `test`. It checks whether any part equals "COLOR". If so, it uses index 3 to pick one of the first four palette entries and index 4 to pick the channel, such as "R". The name `test` suggests scratch or debug code, so a reader has to work backward from the comment to see what `test[3]` and `test[4]` mean. Renaming it to `tokenParts` makes the indexing read on its own. I am keeping this a pure rename and not pulling indices 3 and 4 into named locals, so the change stays trivially reviewable.

Every use is inside this one method: the `Contains` check and the two `switch` statements. Nothing outside the method needs to change. Existing edge cases stay exactly as they are. A token with fewer than five parts can still index out of range, and an unknown slot still leaves `pal` null before the channel switch. A test should confirm that replacement output for known tokens is unchanged.